The shared options-page base class is getting clearer names for its settings object and its two override hooks, because the old names do not say what the hooks do: the "validate" step actually writes values. The window-colouring options form must follow the new names so it still builds and behaves exactly as before: same saving, same colour refresh, same failure handling.

Today WindowColoringForm hands WindowColoringSettings.Get() to the base class through Settings. It overrides ApplySettings, which refreshes colours before the grid is saved, and ValidateSettings, which writes the checkbox and size values, checks the grid, returns false if that check fails, and otherwise defers to base.ValidateSettings. The name ValidateSettings is misleading, since its doc comment says the values stay written even when it returns false. The base class in Coupling is being renamed, and this form has to match it. Settings becomes LocalSettings. The writing hook becomes ApplySettings and the refresh hook becomes OnSettingsReset.

I only rename here and leave the bodies alone. Rewriting the refresh-then-save order or the partial-write-on-failure behaviour would be a separate change. The order matters: the old ApplySettings name now belongs to a different hook. So I have to rename the existing ApplySettings to OnSettingsReset before renaming ValidateSettings to ApplySettings, or the two methods collide. The base call inside the renamed method must become base.ApplySettings. Other subclasses of Coupling probably need the same remapping, and I still need to check that. A test should confirm that saving still writes the checkbox values, still returns false on a bad grid, and still triggers the colour refresh.